The image data provider contract is out of step with the newly reorganized namespaces. It offers no way to write several image columns in one go, and it cannot record which database schema version it holds. We need that contract so upgrades and bulk edits can work.

Today this interface sits in MyPhotoIndex.Plugins.Providers and exposes UpdateImageData for a single column. The column enum names a LastModified member. The surrounding interfaces are moving to MyPhotoIndex.Interfaces.* and the provider contracts to MyPhotoIndex.Plugins.DataProviders, so this file has to follow. IImageData now carries its own LastModified property. That probably motivates renaming the enum member to LastUpdated, to keep the column name distinct from the image's modification time. The enum's doc says its members number from 0, and the rename keeps the position, so the numeric value stays the same.

I'm adding an array overload of UpdateImageData. Callers then don't need a round trip per column when many fields change together. I'm also adding GetDbVersionNumber and SetDbVersionNumber so the host can detect and record schema upgrades. Implementations have to handle two things: the columns and data arrays may differ in length, and each data value must suit its column. Every implementing provider and every using directive needs updating. A test should pin down that a multi-column update writes all values, and that the version number round-trips.